In the RemoveTimer service's database setup code, some local variable names are confusing. The root XML element is held in a variable with an unclear name, `mukun`. The file-system access rules are stored as `accessRole01`, which reads as "role" when these objects are rules. I want these locals to have clear, accurate names so the code is easier to read and maintain. Behaviour must not change.

When the database file at _dbFilePath does not exist, the code builds a root XElement named "Lanvotro". It nests a "pelretix.Srvs.RemoveTimer" element inside it, carrying a version attribute and an empty "Users" element. The root goes into an XDocument, and the document is saved. The local holding that root is called `mukun`, and what that name means is unclear. Calling it `xroot` matches the neighbouring `xdoc` and says what the value is. Further down, in two places, a FileSystemAccessRule is created and passed to fSecurity.AddAccessRule. One rule gives SYSTEM full control in the Windows-only branch. The other gives BUILTIN\Administrators delete rights after access rule protection is set. Both locals are named `accessRole01`, which misstates the type and carries a pointless numeric suffix. `accessRule` fits the API being called.

This is purely a local rename. The element names, attribute values, principals, rights and the order of the SetAccessControl calls all stay exactly as they are. The two `accessRule` variables sit in separate blocks, just as the two `accessRole01` declarations already did, so no scoping clash arises. These are method locals, so no other file needs touching. No new tests are needed beyond confirming the project still builds. Any existing test that checks the generated XML structure or the file ACLs should pass unchanged.